The order-detail and order-list operations of the tool WCF service have no tests that check they read their data from the ERP order tables. When a store's gold items are ordered through the ERP, GetOrderEntryToc, GetOrderEntry and GetClerkOrderEntry should return the ERP order number and all of its entries. GetOrderList should return only the orders of the consumer identified by UniqueId, and an unknown order id should come back as an error. Without tests for this, a regression would reach stores and their clerks unnoticed, so I want it covered.

The test class already builds ERP orders through an ErpOrder helper. It has tests for the search-group output, which check the SearchKey order and the SelectdItems of the clerk group. Nothing in it yet seeds order lines. The order-entry operations depend on those lines, and they also probably depend on the price setup that turns a gold item into a store add-price. So the first gap is fixture data, not assertions.

I am adding a private ErpEntry helper that writes one CyteVex_OrderEntry row for a given order, barcode, quantity and sell price. The entry's price mechanism and gold type have to resolve to something the store knows, so the helper also writes a TJ_WisdomStore_ProductPriceRelation row that maps PM-GOLD and GT-SO to the add-price PA-SO. It writes a TJ_WisdomStore_ClientAddPrice row for the customer as well. I keep all three rows in one helper so that each test reads as "this order has these lines" and does not repeat the pricing plumbing. The relation row keeps the same id on every call. Two calls inside one test may insert it twice, so I still need to check how program.Row handles a repeated key. The add-price row's id comes from the customer id, so it also repeats when one test adds two entries for the same customer.

The first test, OrderEntriesAreReadFromTheErpOrder, seeds one order with two entries and one customer clerk. It then calls GetOrderEntryToc, GetOrderEntry and GetClerkOrderEntry in turn with the same OrderId and UniqueId. All three are expected to answer Code 0 and the order number NO-o-en, and to list barcodes EN1 and EN2. I sort the barcodes before comparing, because the order of the entries is not the point of the test. I put the operation name into the assertion message, so that a failure shows which of the three endpoints broke. I also add one negative case: GetOrderEntryToc with the order id o-none must return a nonzero Code. An unknown order should show up as an error, not as an empty success.

The clerk row matters for GetClerkOrderEntry, which probably resolves the clerk side of the order. Without it that call might fail for reasons unrelated to reading the entries.

The second test covers the consumer lists. I create two orders for the same customer and member, one under wx-c and one under wx-other, and give the first an entry. GetOrderList called with UniqueId wx-c must return exactly o-c1. This pins the filtering by the consumer's UniqueId, not just by customer. GetConsumerOrderListToc currently reports a RecordCount of 1 but returns an empty Data. I assert that shape as it stands and mark it with a comment as incomplete, so that filling the list in later shows up as a deliberate change to this test.

The implementation side lives in other files and still needs its own look. The ERP-backed queries for these operations have to agree with the tables this fixture seeds. If the pricing lookup uses more columns than the ones I fill in, the helper will need them too.